The competition data entered on Form1 (general details such as ID, name, location, dates, logos, host, event and class level, semi-final and final counts) and on Form2 (race setup: race type, races per session, race names, A-final-only flags, tie-break races, race swapping in even heats, empty score sheet printing) needs one shared place in `Comp` that every part of the program can read and write. It also needs a reliable way to reset each form's data. Without a reset, starting or reloading a competition can carry stale values over from the previous one.

The `Comp` class inside module `M3b` is split across partial files. The part I'm editing starts with the Form3 section, which has helpers such as the unit-ID index lookup. Another partial file declares its own block of private shared fields: pre-results, TPI hat colours, heat start times, Form6 print options, arena-party lines, and more. The Form1 and Form2 values have no equivalent block here yet. I want them to sit at the top of this file, ahead of the Form3 section, in a section with a matching header comment.

I'll follow the pattern the class already suggests. Plain values become a private shared field with a public shared property. Values that vary per session, per race, per form or per tie-break index go into a `Dictionary(Of String, ...)` keyed through the `Key` helper. I could use arrays instead, but the number of sessions and races isn't fixed. Arrays would need resizing and bounds checks, while a dictionary only holds what has been set. For each indexed property, the getter checks `ContainsKey` and returns a default when the key is missing: `False` for booleans, `""` for strings, and `Nothing` (so 0) for `NumRaces`. The setter adds the key or overwrites the existing entry. Callers can therefore read any session or race without first checking whether it was ever filled in.

I'm also declaring the backing fields for later sections in the same place: the Form3 layout and panel flags, draw data, and the OSS status, heat, race and line dictionaries. That keeps all state for this part of `Comp` together. The Form3 flags get properties now, along with `Layout3`. The draw and OSS fields probably get their accessors further down or in a later pass. Because `Comp` is partial, the same field name cannot be declared in two files, or compilation fails. I still need to check that none of these names also appear in the other partial files. From what I can see, the other file uses different names.

The form-level state needs a reset, so I'm adding `ClearComp460_Form1` and `ClearComp460_Form2`. Form1's clear sets strings to `Nothing`, booleans to `False` and counts to 0. It also resets `_type` and sets `NumSessions = 0` through its property. Neither of those is declared in this block, so they must already exist elsewhere in the class; I still need to confirm that. Form2's clear resets its scalars and calls `Clear()` on every Form2 dictionary, rather than replacing the dictionaries, so any existing references stay valid. The `_formIsSaved` and `_formHasMandentoryData` maps are not touched by either clear. That looks deliberate, since they track form status rather than form content, but callers should know it.

There are some edge cases. `FormHasMandentoryData` and `RaceName`/`AfinalOnly` take two integers, so `Key` needs a two-argument overload that gives a different key for (1,2) than for (2,1). `UseSwapRacesInEvenHeats` is an `Integer` rather than a boolean. I'll keep it that way, because callers probably treat it as a mode value. Several names are misspelled: "Mandentory", "Individualy", and `_imgaDrawPartsDone`. I'll keep them unchanged, since external code may already use the property names.

Tests should check the following:
- Every indexed property returns its default for an unset key.
- Setting a key twice keeps only the last value.
- Keys with swapped arguments do not collide.
- After `ClearComp460_Form1` or `ClearComp460_Form2`, each field for that form is back to its default.
- `NumSessions` reads 0 after the Form1 clear.
- The saved and mandatory-data flags are unaffected by both clears.